The time recording pages (issue 13) need data that the Entity Framework context cannot reach yet. These pages show the daily balances of a person's accounts, the absences and inconsistent days. They read the text a schedule sets and the surcharges of account periods. They also queue mails with receivers, send history, attachments and templates. None of these tables or views can be queried through the context now, so the pages have nothing to build on. Please make them reachable through the context, with their relationships set up, so the page code can use them.

The context lists DbSets for the absence and correction application tables. In OnModelCreating it wires their relationships with HasRequired and HasMany calls. It has nothing for period balances, schedule strings, the mail queue or the daily views. The new helper GetDailyBalanceView walks schedule.tblSCHEDULE_MULTIPLE, then ltblSCHEDULE_CALCULATION, and then link.tblCALCULATION. That last navigation property is new on ltblSCHEDULE_CALCULATION. Without a mapping, EF would have to guess its foreign key, so I map it explicitly to refCalculation.

I follow the existing pattern and do not use attributes on the entity classes. Each set becomes a public virtual DbSet named exactly like the table. The relationships go next to the absence-booking ones, grouped under an issue-13 comment. Each link table has a refX column, so for each one I use HasForeignKey pointing at that column rather than letting EF infer a name. EF's inferred name, like tblMAIL_Id, would not exist in the database. The mappings are: tblSCHEDULE to ltblSCHEDULE_STRING by refSchedule, tblMAIL to its receivers and attachments by refMail, ltblMAIL_RECEIVER to ltblMAIL_HISTORY by refMailReceiver, and tblCALC_PERIOD_BALANCE to tblCALC_ACC_PERIOD by refCalcAccPeriod. The calculation and account-period links use WithMany() and no inverse collection, so I leave the principal classes as they are. tblCALC_PERIOD_BALANCE also has refCalculation and refPerson without navigations. Those stay plain columns.

Some points still need a look. Schedule and calculation links already exist, and I rely on them, so EF must not create a second, shadow relationship for the new one. Cascade delete is on by default for required relationships. For the absence booking link, the file already turns it off where a second cascade path could cause trouble. Calculation is probably referenced from several places, so its link might need WillCascadeOnDelete(false) if the model fails validation. For the mail tables, cascading from mail to receivers to history is what we want. The three views, viewDAILY_BALANCE, viewDAILY_ABSENCES and viewDAILY_INCONSISTENT, need a key EF accepts. Their classes aren't part of this file and still need checking. The context must also not try to migrate or create them.

A test should load a schedule with a calculation link and check that tblCALCULATION comes through populated. It should build a tblMAIL with a receiver, a history entry and an attachment, save it, and read it back with the right refMail and refMailReceiver values. It should also query each view without a model error, and query a period balance and reach its account period.